When a chart is drawn without a background event sink, the empty background in the hit-test image is black. Black encodes key 0, and today key 0 is also the index of the first object registered in the colour map. A mouse-down on empty space is then reported as a hit on that first object. Clicks and hovers over nothing should find no object. Objects registered after the first should still resolve correctly, and a pair added twice should still get the same key.

GLImageMapState.AddEventSink hands out the index that m_pmapColor2UNAndID.Add returns as the key for a sink and ID pair. That key is painted into the image map as the pixel colour. GetEventSinkForPoint reads the pixel back, packing red into bits 0-7, green into 8-15 and blue into 16-23. It rejects only keys at or beyond the map's Count. So the first pair registered gets key 0, which is pure black. Black is also the clear colour when the scene has no background sink, so any click on empty space decodes to key 0 and resolves to the first sink.

I could pick a non-black clear colour for the image-map pass, but that ties correctness to whoever clears the buffer. The smaller fix is to reserve key 0 inside this class. AddEventSink returns the index plus one, and the stored value in m_pmapUNAndID2Color is also offset, so a repeated pair returns the same shifted key. GetEventSinkForPoint rejects key 0 and subtracts one before indexing. The upper bound moves from rejecting nKey >= Count to rejecting nKey > Count, because key Count is now valid and maps to the last index. Off-bitmap points are still rejected by the existing early check. Anything else that decodes these keys outside this class probably needs a look so it also subtracts one. I'll update the doc comments to explain the reserved 0.

A test should build a device with no background sink and send a mouse-down over nothing, then one over object A. A should record exactly one mouse-down and B none. That pins down that empty black maps to no object and that the first registered sink still resolves through the shifted key.